The test that launches Veltatec.Flow under `script` with a pseudo-terminal is unreliable on CI. Its captured output does not reliably show the Russian console texts correctly. When the test sends Ctrl+C, the wrapper can end with exit code 130 instead of reflecting how the program itself finished. The test should see readable Russian output and the program's own exit behaviour, regardless of the CI locale and shell.

Right now the test runs `script -qfec "mono Veltatec.Flow.exe" /dev/null`, forces TERM=xterm so Mono gets a terminal driver for Ctrl+C, and reads standard output with the default encoding. `script` runs the command through a shell, which is probably dash when SHELL is unset. That shell sits in the same foreground group as mono, so the Ctrl+C meant for the program also kills the shell, and `script` reports 130 instead of mono's outcome. Separately, Mono only writes UTF-8 when the locale says so. CI has no UTF-8 LANG, so the Russian strings come out mangled. The reader also decodes with a default encoding that may not be UTF-8.

Prefixing the command with `exec` makes mono replace the shell, so only the program receives the signal. That is simpler than fiddling with SHELL or signal traps. I set LANG=C.UTF-8 in the child environment, since that locale is commonly available. I set StandardOutputEncoding to UTF-8 so both sides agree on the encoding. The TERM comment gets extended to explain all three settings. The assertions should pin down that the Russian text appears intact and that the exit code after Ctrl+C is the program's own.